The row classes in Garteno.DataSchema.Torso read and write column values with indexer syntax on ValueLongUnsafe and ValueStringUnsafe. The column type probably does not offer those as C# indexers, so these rows don't build. Each row property should keep reading and writing the same column at its own record number, with the same int and string types, and the rows should build cleanly.

Every property on these rows forwards to a column on Parent: int properties go through ValueLongUnsafe and string properties through ValueStringUnsafe, each indexed by RecordNumber. The indexer form probably fails because those members are indexed properties with parameters, which C# can't reach with brackets. C# can only call them through their get_ and set_ accessor methods. So I'll switch each getter to get_ValueLongUnsafe(RecordNumber) or get_ValueStringUnsafe(RecordNumber), and each setter to the matching set_ call with RecordNumber and value. I won't add a wrapper or extension indexer. These are thin generated rows, and calling the accessors directly keeps them one line each with no extra layer. The Types alias for V1_16 looks unused in these rows, so I'll drop it rather than keep a dangling import. I'll still check that nothing in each file refers to Types before removing it.

The change only touches syntax. The column, the record number and the int or string type stay the same for every property. The doc comments say there is no range check, and this doesn't add one. Many sibling row files use the same pattern, so they all need the same edit. A test should set and get each int and string property on a row and confirm the value round-trips through the right column at that record number.